In downloader_ScoreTableCompleted, the two loops that parse the downloaded score tables build every XML element name from a local string called tempstring. The name says nothing about what it holds: it is the element-name prefix for the current table entry ("One" through "Ten", and "tOne" through "tTen" in the second table). Readers have to trace the if-chain to work out its role. Rename it so its purpose is obvious at each ReadStartElement call. Parsing behaviour, element names, and the filled arrays must stay exactly the same. This is a readability cleanup only.

In downloader_ScoreTableCompleted, the reader advances twice and then walks two tables of ten entries. For each index from 1 up to, but not including, 11, a chain of if-statements sets tempstring to the English word for the index. The first table uses "One" through "Ten", and the second uses "tOne" through "tTen". That string is then used directly as the first element name. It is also concatenated with suffixes such as "Name", "Zone", "Time", "Kill" and others down to "Date". These build the names of the elements that fill scorearray, namearray and their siblings, or the t-prefixed arrays in the second loop. The variable is declared once before the first loop and reassigned to "tOne" before the second loop.

The problem is only naming. "tempstring" tells a reader nothing, yet the variable is the element-tag prefix that every read in both loops depends on. A name like tag makes each ReadStartElement call read naturally: tag, tag + "Name", tag + "Zone", and so on. I am keeping one variable shared across both loops rather than declaring a second one. The second loop already reuses it, and the scope and lifetime stay identical, so nothing about evaluation order changes.

The code itself suggests a bigger rewrite. The if-chains could be replaced by a string array indexed by i, and the dozens of repeated ReadStartElement, ReadContent and ReadEndElement triples could be folded into a helper. I am deliberately not doing that here. Those changes alter control flow and carry real risk: an off-by-one in an index table, or a helper that calls ReadContentAsInt where ReadContentAsString is needed. Mixing them into a rename would hide them in review. A pure rename is mechanically checkable. Every occurrence swaps one identifier for another, and all string literals stay byte-for-byte identical, including the "t" prefix and every suffix.

Edge cases are about completeness and collisions. Every use of tempstring in this method has to change. That covers the declaration, the assignments in both if-chains, the reset to "tOne" between the loops, and every concatenation in both loop bodies. A missed use would fail to compile. I also need to confirm that no other variable, field or parameter named tag is already in scope in this method. A local shadowing a field would compile but change meaning elsewhere in the method. That still needs a look at the class members before I rename. The indentation mix of tabs and spaces in these loops is odd, but I am leaving it alone so the change stays a rename.

Nothing outside this method should need to change, because the variable is local. The reads between the two loops, including the ReadContentAsInt whose result is discarded followed by ReadEndElement, stay as they are.

For testing, I want to pin down that parsing is unchanged. A fixture score-table XML with ten "One".."Ten" entries and ten "tOne".."tTen" entries should be parsed. The test should assert that every array, from scorearray through datearray and tscorearray through tdatearray, holds the expected values at indices 1 to 10. A malformed document, for example a misspelled element, should still make ReadStartElement throw just as before. If the method is hard to call in isolation, a compile plus a manual download of the score table gives reasonable confidence for a rename of this kind.